When a conference event carries a new connection whose device identifier is not a dialing number, the conference-connection bookkeeping still tries to key it by dialing number and fails. Such connections should be skipped so that conference event handling keeps working for every device-identifier form.

In the conference event handling, when an element is a NewConnectionAndDeviceID, the code takes the device ID into di. It then casts it to CSTAp2V3.CSTA_device_identifiers.DeviceID and reads DialingNumber as the key for m_CSTAConferenceConnectionIDs. It either updates the existing entry or adds a new one. Nothing checks which kind of identifier di holds. For an identifier that is not a dialing number, DialingNumber is probably null or unset. That would make ContainsKey or Add throw, and the whole event would fail to process.

My fix gates both branches on di.IsDialingNumber(). Non-dialing identifiers then fall through without touching the dictionary, and the di assignment still happens first. I could wrap everything in one outer if, but guarding each branch keeps the existing update-or-add shape. Tests should check two things. A conference event with a non-dialing-number device ID should no longer fail and should leave the map unchanged. Dialing-number IDs should still be added and updated as before.